When a signed-in user adds a guinea-pig product on the product review page and types a price that is not a number, such as "abc", the entry should be refused. It should not appear on the page. The public product listing should keep working and keep showing the existing products afterwards. Bad input must not leave a broken row behind or take the page down.

The test helper AddGuineaPigProduct always posts the form with a price of "12.5". So no test can drive the insert with a bad price. I'll give it an optional price parameter that defaults to "12.5". Existing callers then stay unchanged, and I don't need a second helper that copies the form fields. The helper still pulls the new row's id out of the response with a regex that looks for the name followed by a data-item attribute. For a refused insert that match comes back empty, and the new test simply ignores it. Checking the returned id alone would be weak anyway, because an empty id could also come from an unrelated markup change. So the test asserts that the unique product name is absent from browser.Html, which is presumably the page the post returned. A fresh anonymous Browser then fetches GPProductReview.aspx and must still see "Hay rack", which is probably one of the seeded products. That proves the listing still renders.

The site-side check on the price field in the insert handler still needs a look. It has to reject non-numeric text before anything is written.

Separately, the site takes the highest Id as the row it has just inserted. Tests that write at the same time could therefore read each other's rows, so I'm turning off test parallelisation for the assembly.